The exhibitor list's loading code builds its cell view models in variables named after sponsors. That looks like a leftover from copying the sponsor screen, and it makes the exhibitor code confusing to read and maintain. The names should match what the code really handles, which is exhibitors, and the list's behaviour should stay exactly as it is.

When companies come back non-empty, the method wraps each one in an ExhibitorsCellViewModel from ViewModelBinder.GetViewModel and calls Init on it. It collects these into a list named sponsors, using a loop variable named sponsor. It then orders them by Title and groups them: titles starting with a digit go under '#', all others under their upper-cased first letter. NoResults is set from the query, and the groups are wrapped in Grouping objects inside an ObservableCollection. The sponsor names are wrong for this type and mislead anyone reading it.

I'll rename the local list to exhibitors and the loop variable to exhibitor, and update the LINQ source to match. I'm leaving the range variable sp in the query alone. Renaming it would be a bit more thorough, but it's short-lived and the rename should stay small. Both names are locals, so nothing outside the method needs to change. The grouping behaviour stays identical, including the exception on an empty title that the comment warns about. A test only needs to show the same groups and the same NoResults value as before.